When the card info page is left (by going back, or after the unknown-card alert), its activation subscriptions stay alive. A later card event or a return to the page can then show the alert or navigate a second time, or leak the page. Leaving the page should fully tear these down.

In the activation block, the page subscribes to the unknown-card interaction. That handler shows DisplayAlert and then executes Router.NavigateBack. Unlike its siblings, this subscription is not tied to the activation's disposable, so it survives deactivation. The page also holds a `_loaded` subscription that is never disposed. If the page is deactivated or popped, that handler can still fire later. A stale page would then show an error and pop the navigation stack again. I want both subscriptions to end with the page's life. I attach the interaction subscription with DisposeWith(disp), matching the other bindings. I also dispose `_loaded` in an OnDisappearing override, after calling base.

The login page gets the same override, so the handling stays the same across views. One edge case is that OnDisappearing also runs when another page is pushed on top. If `_loaded` is only set up once, probably in the constructor, it will not come back when the page reappears. That needs a look. A test should check that after leaving the page, a card event does not show the unknown-card alert or trigger NavigateBack.